The dialog that asks which fallen members to save from forced retreat is opened with a different pair of mode values on each screen. Battle, home and the player panel each use their own names, and some of those names say the opposite of what they mean. In one case a "free" name marks the paid path. The owned-item case and the pay-with-stones case should be told apart the same way everywhere. That way the dialog behaves the same on every screen, and future callers cannot pick the wrong mode.

BattleMain opens the force-salvage member picker in three places. Each call goes through KTUIRoot.PlayerSelectYesNoLong with deadPlayerList and passes PlayerSelectSYesNo.Mode.Use when nItemCount > 0, otherwise Mode.Stone. Each call then waits while bDeadSalvageConfirm stays true. HomeMain makes the same decision with FORCE_PREVENTION_FREE and FORCE_PREVENTION, and its comment admits the "FREE" value is the paid path. PlayerSet uses StoneBuyAndUse and StoneUse. So one dialog has three vocabularies for one two-way choice: the player holds the salvage item, or the player pays stones. That makes it easy for a caller to pass a mode meaning something else.

I want a single pair of modes, one for the item and one for stones, and every caller switched to it. I could keep the old names and alias them to each other, but that keeps the misleading names alive. Replacing them outright means the compiler finds any caller I miss. The PlayerSelectSYesNo enum and the code that branches on its mode both need changing. That code probably picks the text and the confirm behaviour, and it still needs a look so each old value maps to the right new one.

The boundary to get right is nItemCount of exactly 0. BattleMain tests > 0 for the item mode, while HomeMain and PlayerSet test <= 0 for the stone mode. Both must land on stones at 0 and on the item at 1 or more. A test should check, at each call site, the mode passed for counts 0 and 1. It should also check that OnForceSalvageConfirm and OnForceSalvageCancel still clear bDeadSalvageConfirm so the wait loops end.